The console-variable declarations disagree on how they spell the same thing. Persisted settings are marked "Saved" in some files and "Archived" in others, and the no-flags case is called "Default", which reads like a default value rather than "no options". Preset calls also pass their four tier values under parameter names that differ between files: flashlight, frame and fog use low/medium/high/ultra, while exposure uses off/low/medium/high. Every declaration should use a single spelling for "persist this" and an unambiguous spelling for "no options". Preset calls should read the same way everywhere.

Right now each cvar in this file gets its flags from CVarOptions. The player-facing ones are marked Saved: r_flashlight, r_flashlight_shadows, r_flashlight_fog and r_flashlight_wear. The beam-shaping ones, such as intensity, range, throw, the cone angles, kelvin, lens, lag, sway, dust and rig, use CVarOptions.Default. The exposure cvars express the same persistence with CVarOptions.Archived. So "this goes into the config file" has two names, and the empty set of flags carries a name that suggests a fallback value. Anyone grepping for persisted cvars has to know both spellings, and a reader can easily take Default for "the default behaviour is persistence".

The preset definitions have a related problem. Presets.Define takes the cvar and then one string per tier. This file names those arguments low, medium, high and ultra. The exposure file names them off, low, medium and high. Both cannot match one signature. Whatever the current parameter names are, at least one set of call sites is reading tiers under labels that do not describe them.

I want one flag for persistence and a plainly empty flag for none. Every Saved and Archived becomes Archive, and every Default becomes None. Renaming in place is better than keeping aliases. If old and new names both compile, new code keeps picking whichever it sees first, and the split comes back. The enum itself and any code that tests these flags when the config is written or loaded probably need updating to the new member names, and I still need to check that. The change should not alter which cvars persist. Every former Saved stays persisted, and every former Default stays unpersisted. In particular, r_flashlight_wear stays the one persisted cvar among the beam settings.

For the preset calls I am dropping the argument names and passing the four tier strings by position. Fixing the names to one vocabulary would mean deciding whether the tiers are off-to-high or low-to-ultra, and the call sites do not agree on that. Positional arguments leave the meaning where it has always been, in the order of the parameters. The values themselves stay exactly as they are. The flashlight stays off only on the lowest tier, shadows do the same, fog on the lowest tier is "0" and "0.35" elsewhere, and the frame and fog files keep their tuples. The risk is that positional order silently swaps two tiers. So I will check each call's existing argument order against the parameter order before stripping the names, especially in the exposure file, where the labels differ.

The edge cases are saved config files and anything that reads flag names as text. If flags are only ever bit values, existing config files are unaffected because the cvar names do not change. If something prints or parses option names, it probably needs a look. The same rename has to reach every cvar file, not just the ones I start with. Any file still spelling Saved, Archived or Default will stop compiling, and that makes the sweep easy to finish.

A test should pin down that the set of cvars flagged for persistence is unchanged. It should also pin down that each preset tier applies the same string to each cvar as before, for example r_flashlight reading "0" on the first tier and "1" on the others, and r_fog_quality stepping 0, 32, 64, 96.